The save button next to the manifest URL field uses a terse, unclear local name, `saveMf`, which hurts readability in the form setup code. Give it a descriptive name so the UI construction is easier to follow and maintain. Its behavior should stay exactly the same.

In the form constructor, the "保存" button beside `manifestBox` is held in a local called `saveMf`. Its Click handler writes the trimmed manifest URL to the ini under "ManifestUrl" and logs a confirmation, and then it is added to `Controls`. The abbreviation "Mf" is not obvious at a glance, especially next to names like `manifestBox` and `expertsBox` that are spelled out. I'll rename it to `saveManifestButton`, which says both what it saves and that it is a button.

The variable is only used in the three statements that create it, wire its Click delegate, and add it to `Controls`, so the rename stays inside this local scope. No position, size, color, label text, ini key or log message changes. The Experts path row right after it may have a similarly terse save button. I'll check that separately rather than fold it into this change. No test is needed beyond confirming that it compiles and clicking save still persists the URL.